The popup for picking an invoice description does not fill its list. Building the list of distinct existing descriptions from the invoice headers breaks, so users cannot choose a previously used description. The popup should list each distinct description once so one can be picked.

In aDescriptionSelect_CustomizePopupWindowParams, the LINQ query groups listInvoiceHeader_DescriptionChanger_PopUp by Description into g and ends with Select Description. That projection gives a plain sequence of description values, probably strings, not objects carrying a Description member. The loop then reads newDesc.Description. Depending on Option Strict, this either fails to compile or fails at run time through late binding, because a string has no such member. So no InvoiceHeader_DescriptionChanger_PopUp rows reach DataCollectionSource.

The smallest fix is to assign newDesc itself to the new object's Description. I could instead change the query to project an anonymous type with a Description field, but that adds shape only to keep the loop unchanged. The grouping and the Where filter that skips Nothing stay as they are, and in VB that filter probably drops empty strings too. A test should check that headers sharing a description give exactly one popup row per distinct description, and that headers with no description give none.